While I bat against the computer, the sledge button stays on screen during its bowler's run-up and while the ball is in play, so a sledge can start mid-delivery. It should disappear once the computer's bowler begins his run-up and come back when the ball is over and the next ball is set up. This matches how the button already behaves when I bowl.

In Ai_Ball_Fall_set, Update watches for the computer's bowler entering his "Bowl" state while the player bats and no sledge is on. On that rising edge it schedules Deliver after Release_Time. Nothing there touches reset.SledgeButton, so the button stays live for the whole delivery. NextBall, which runs after the ball is over, restores the pause and field-setting buttons and shows the bowler again, but the sledge button gets no such handling. Bowl_anim hides the button for the player's own deliveries, so the fix is to do the same on this side. I hide SledgeButton at the moment the run-up starts, in the same branch that invokes Deliver, because that runs once per ball. I restore it in NextBall beside the other buttons. Tying the restore to NextBall rather than to a timer means that if the ball ends play, the button is not brought back.

The doc comments on Update and NextBall need updating to mention the button. Tests should check that Sledge_Script is not active after the run-up frames of a computer delivery. They should also show that a sledge can be tapped between balls and that play carries on normally afterwards.